The weapon-firing code in FriendWeapon, along with similar spots in other scripts, declares local GameObject variables and casts each Instantiate result into them, then never reads them. This clutters the code and draws unused-variable warnings. The muzzle flashes and other spawned objects should still appear exactly as before, just without the dead locals.

In FriendWeapon, both firing branches spawn a muzzle flash by casting the result of Instantiate(FireAvt, …) or Instantiate(FireDr, …) to GameObject and storing it in a local named fire. Nothing reads fire afterwards. The bullet Rigidbody is different: its velocity is set right after it is created, so that assignment must stay. The same dead pattern shows up elsewhere. Civil stores the trail in Buletka1, Bullet stores its replacement in bullet, and in Records the local V is only used to get the TextMesh.

I'll call Instantiate and discard its return value rather than keep the locals with a discard or a suppression pragma. Dropping the cast also removes a possible InvalidCastException if a prefab field ever held a non-GameObject. Spawn position, rotation, audio playback and the Lasttime and ShagTime updates stay as they are. A test should check that firing still creates exactly one flash at the spawn point and that the bullet still gets its velocity.